Three things misbehave. Changing a collapser's CollapsedBounds or ExpandedBounds while it sits in that state should animate it to the new bounds, keep the state, and raise that state's own events. It should not go through a plain Collapse or Expand. A drop-down popup that has been closed cannot be shown properly again: with no caller size it loses its width, and it no longer shows its content or closes on an outside press. A DragDrop handler that throws should not leave a drag stuck in progress. Tests should pin all three down.

In the control collapser, the CollapsedBounds setter calls Collapse() when controlCollapsed is true, and the ExpandedBounds setter calls Expand() when it is false. animatedResizer_AnimationStarts decides which events to raise by reading controlCollapsed before the flip. Its summary says a collapsed control raises Expanding. So an animation started while the control is already collapsed is read as a change of state, not as a resize within the state. The collapser can end up reporting the wrong state, or raising the wrong events, just because the caller tweaked the bounds of the state it is already in.

My fix is to have the setters start the animation directly with animatedResizer.BeginResize on controlWrapper and the new bounds, and set a private keepState flag first. AnimationStarts then checks keepState, clears it, and inverts controlCollapsed before its usual logic. The normal flip therefore lands back on the same state, and the events raised are the ones for that state: "collapsing"/"collapsed" for a new CollapsedBounds. I prefer this to adding a separate event path, because the start handler already owns the flip and the event raising. Teaching it one exception keeps a single route. The glyph-based collapser should behave the same way with AnimationEnabled on. How it does that still needs a look. The test only fixes its outward behaviour.

The tests I extend check this. For the glyph collapser, setting CollapsedBounds to 10,10,100,30 while collapsed should end at those bounds, still collapsed, after two more log entries. After Expand, setting ExpandedBounds to 10,10,100,60 should do the same in the expanded state. The full log should read collapsing, collapsed, collapsing, collapsed, expanding, expanded, expanding, expanded. For the control collapser, the log should show "collapsed" with 5,5,120,30 between the first collapse and the expand, then "expanded" with 90 and then 60 in height. ControlCollapsed should be true after the bounds change and false at the end.

For the popup, Show sets Width to callerSize.Width unconditionally, so an empty caller size gives width 0. DoClose sets a closed flag that its own summary says is never reset, and it detaches the content. A second Show therefore has no content and ignores outside presses. In Show I will set the width only when callerSize is not empty, reset closed, and reattach content. I will update both summaries to match. While in this class, I will also remove the mouse-listener message filter in Dispose, since it is installed in the constructor and otherwise outlives the popup. The test re-shows at 60,90 with no size and expects bounds of 60,90,120,60. It also expects blue content at 110,120 on screen and a close on a click outside.

For drag and drop, a throwing DragDrop handler should still end the drag. The exception should propagate from OnDragDrop, DragDropInProcess should be false afterwards, and the next DispatchMouseMove should throw a GuiException. Where the input layer catches and re-raises this still needs checking. The test adds a throwing handler, enters and drops at 30,20, and asserts all three.

Other fixes land alongside. Anchor deltas are measured against LastBounds, so a rotated parent that only moves gives none. ReceivePreviewDoubleClick calls PreviewDoubleClick. PreviewKeyPress becomes virtual. A reparented glyph leaves its old parent's private children too. OnGotFocus guards a null parentControl. The anchor fix has its own test elsewhere.